The app-removal environment keeps its own copies of two things the codebase already does elsewhere. It has a private PowerShell command that lists installed Appx packages, and a private recursive walk that sizes a leftover folder. These copies can drift from the shared versions. The package fields the removal flow parses, or the way folder sizes are counted, could then quietly differ from what the rest of the tool reports. Both should come from a single shared source.

Today ReadPackagesAsync sends an inline script to PowerShellRunner with a two-minute timeout. The script selects Name, PackageFullName, Version as a string, InstallLocation, IsFramework, NonRemovable and SignatureKind, and AppxPackageParser parses the JSON. The preinstalled-apps module already owns a package listing script, so I point at PreinstalledAppsModule.ListScript and keep the same runner call and timeout. I still need to check that ListScript emits the same property set and the compressed-array JSON shape, because AppxPackageParser depends on it. If a field is missing, parsing would degrade silently instead of failing. Measure currently walks the directory recursively with IgnoreInaccessible and swallows IOException and UnauthorizedAccessException, which returns the partial or zero totals. A missing directory ends up as (0, 0) through that catch.

I use FolderSizer.Measure with a WalkOptions whose OnError does nothing, and map Bytes and Files back to the tuple. That keeps the behaviour of never throwing on access errors. It is a shared helper rather than a third hand-rolled loop. Its handling of reparse points and nonexistent roots still needs a look, to confirm that it also yields zeros for a missing path. Tests should pin down three things: the summed bytes and the file count over a nested tree, no exception when a subfolder is unreadable, and (0, 0) for a path that does not exist. Related call sites elsewhere are moving onto shared helpers as well, such as the family-name and hex-code helpers.